On the saved fall-protocol (Sturzprotokoll) screen, the saved list vanishes once it has any entries. It is visible only while the filtered list is empty. The "(no data available)" placeholder is never shown or localized. The list should stay visible whenever it has entries, and the placeholder text should appear only when the filtered list is empty.

In OnCustomizeControls, the "Global_NoData" / "(no data available)" customization goes to the view lvSavedSturzProtokoll, which by its name is the list view itself. The setter binding on Logic.FilteredSturzProtokollList.Count targets that same list. It sets the view Visible when Count is 0 and Gone otherwise. The comment above the binding says it is meant for the placeholder, so the list is hidden exactly when it holds data. The cause is a wrong view id in both places. The layout probably has a separate placeholder view, txtNoData, that was intended here. I still need to check that it exists in the layout for this activity.

The fix is to point both the customization call and the visibility binding at txtNoData and leave the list view alone, so the list keeps its default visibility. I'd rather not invert the condition on the list, because then the placeholder text would still never be shown. The search field customization stays as it is. A test should check that with zero filtered entries the placeholder is visible and shows the localized text, and that with one or more entries it is Gone while the list stays visible. It should also confirm that filtering down to zero brings the placeholder back.